The platform status enum is called PAPI_STATUS and lives in its own Calleno.MMICommon.PlatformApiEnum namespace. The CPU and platform enums sit in a separate PlatformEnum namespace. So every interop parameter struct and every caller needs extra using directives or fully qualified names just to say what a status or CPU type is. I'd like the status type in the PlatformAPI parameter structs to use the EAPI_STATUS naming without the extra import, and callers such as Platform and the About form to compare against that same type. The goal is to make the platform interop layer simpler to read and keep consistent.

Today every parameter struct in this file that carries a status declares its first field as `public PAPI_STATUS hr`. It pulls that type in through `using Calleno.MMICommon.PlatformApiEnum`. The comment on the first struct says why the field matters: every Out record carries hr so the caller can check the status before trusting the other fields. The same pattern repeats in the neighbouring struct file for the backlight, FRAM, board-ID and CPU calls. Callers like Platform.ReadHardwareID and the About form also write out `PlatformApiEnum.PAPI_STATUS` in full.

The fix is to give the status type one name, EAPI_STATUS, and make it reachable without the separate PlatformApiEnum import. In this file that means swapping the field type in every struct and dropping the using directive. I am not touching the layout. Each struct that carries hr keeps it as its first field, followed by the same pointers and values in the same order. That matters because these structs are handed to native code, and a reorder would break marshalling.

Alongside this, Platform gets nested enums EScrResolution, ECPUType and EPlatformType in place of the old PlatformEnum types, and its assignments use those nested names. The About form compares GetBLVersion's result against `EAPI_STATUS.S_NOSUPPORT` and switches to `using static Calleno.OpenCNC.Cnc`. That suggests EAPI_STATUS probably becomes reachable as a member of Cnc. That needs checking. In this file the name still has to resolve inside Calleno.MMICommon.PlatformApiStruct with only `using System`. So I need to confirm EAPI_STATUS is declared somewhere visible from that namespace. If it is only reachable through the static import, this file needs that import too.

The obvious other route is to keep PAPI_STATUS and add a type alias. I prefer a real rename. An alias would leave two names for one status in the codebase, and the point is to have one. The rename does carry a risk. EAPI_STATUS must have the same underlying type and member values as PAPI_STATUS, S_NOSUPPORT included. Otherwise the native side's return codes would be read wrongly, for example when ReadHardwareID relies on S_NOSUPPORT leaving m_HW_ID unchanged. I'll check the enum's declared base type and values against the old one. Every other file that mentions PAPI_STATUS, PlatformEnum.CPUType or PlatformEnum.PlatformType also has to move over, or the build breaks.

For tests, a build is the first check, since any missed reference fails to compile. Beyond that, I'd assert Marshal.SizeOf for a few structs, such as PAP_RawMemReadLongParams and TWMQ_GetLcdResolutionParams_Out, to confirm their sizes are unchanged. I'd also assert that the numeric value of EAPI_STATUS.S_NOSUPPORT matches what the platform library returns. Then the About form's "Not Define" path and the hardware-ID fallback keep behaving as before.